Black-shop item counts, prices, status and type on the client are received as unsigned 32-bit values, while related data elsewhere is signed. These fields should be treated as signed integers so the client matches the server's types, with IDs staying unsigned.

Right now ReceiveDataBlackShopItemProperty declares BuyCount, BuyLimitCount, ItemCount, ItemNowPrice, ItemOldPrice, ItemStatus and ItemType as ViReceiveDataUInt32. The same kinds of values are being moved to signed types across other receive nodes and plain structs: counts, types, states and flags in RewardItems, ConsumeItems, FightDropItem and the various property nodes. If this node stays unsigned, code that compares or combines these numbers with the signed ones keeps needing casts. It would also probably decode wrongly if the server sends them as signed. I switch those seven fields to ViReceiveDataInt32. ItemID and SlotID stay unsigned because numeric identifiers are kept as UInt32 everywhere else too.

Changing only the declared node types, not wrapping them in conversions, keeps the receive layer an exact mirror of the wire layout. Any UI or shop logic that reads .Value from these fields and assigns it to a uint, or casts it, still needs a look, since the value type changes. A test should receive a black-shop item and check that each count, price, status and type field reads back as the same signed value, while ItemID and SlotID stay unsigned.